The state-30 quantity sign-off screen opens with an unfiltered header list but reloads only state "30" rows after a check result is saved, so its contents jump. It should show the same "30" sign-offs from cm_proj_sign every time, like its sibling screens.

On load, cm_proj_sign_Load calls grid_m.retrieve() with no argument. After a check result is saved, the handler calls f_update and then retrieve("30"). So the opening list depends on whatever the grid's default query returns. Only after a save is it narrowed to state "30". The sibling sign-off forms already pass their state filter on load ("50", and "'0','10'"), so this form is the odd one out. I want every retrieve here to name its source explicitly as "cm_proj_sign" and pass "30". That is probably what the grid's retrieve is moving to, given the other forms. It is better than leaning on an implicit default, which can drift from what each form means to show.

Both calls here change, and the matching calls in the sibling forms move to the same two-argument form. The reload after saving may still change the focused row, as the existing comment warns. A test should open the form and check that only state-30 rows appear. It should then save a check result and check that the list is the same set, with the edited row still present as long as its state is still "30".